The touch surface copies details that nothing here uses: the touch option on registered components, and the type, start point and direction on effects that no renderer draws. It should record only what callers and tests actually read, so it stays simple and easy to keep in step.

Right now AddTouch builds a TouchComponent with id, value, painted position, size and the passed TouchOption. AddEffect fills a new TouchEffect with type_, x_, y_ and dir_. In this surface nothing draws effects. The caller sets the speed on the returned effect, and that seems to be all anyone relies on. The option copied onto each component probably goes unread here as well. I will still check the remaining uses of TouchComponent.option and the TouchEffect fields across the project before I drop them.

My plan is to keep both method signatures exactly as they are, so existing callers compile without edits. AddTouch will stop storing the option. AddEffect will return a bare TouchEffect, and its summary will say the mark moves off the component and is not drawn here. I prefer this to deleting the parameters, because deleting them would force every AddEffect call site, and every AddTouch call that passes an option, to change. A test should confirm that components are still found by id and value at the right painted position, and that AddEffect still returns an object the caller can set a speed on.